The agent's appointment message wrapper does not carry whether the current user is the meeting organizer, nor the meeting's clean global object ID. Synchronization needs both values to identify meetings and handle organizer versus attendee copies correctly. They should travel from the source info into the message.

This message class is a thin wrapper over a `model` object. Each property such as AllocatedFor or RecurrenceFrequency forwards its getter and setter to the matching field on `model`. A copy routine fills the message from an `info` object by assigning each field in turn. IsOrganizer and CleanGlobalObjectId have no wrapper properties and are never copied, so the values are lost when the message is built, even though the underlying model and the info type probably expose them. I will add two pass-through properties in the same style, a bool and a string, and copy both in the initialization block next to AllocatedFor.

Writing straight into `model` rather than keeping backing fields keeps them consistent with the rest of the class. I still need to confirm that `model` and the `info` type really define IsOrganizer and CleanGlobalObjectId. I should also check whether anything serializes or maps this message elsewhere and would need the new fields. A null CleanGlobalObjectId simply passes through unchanged. A test should build a message from info with IsOrganizer true and a known ID, then check that both properties return those values.